The weapon animation tests build each gun by hand and call its animation entry points directly. They create a bare component, attach a child transform, and call OnFire or OnReload. That shows the tweens move numbers. It does not show that a player who equips a pistol and presses Attack sees the shutter move. Like the player and vehicle tests, the pistol test should start the real level, equip the pistol through the player's equipment and press the on-screen Attack button. It should then check that the shutter slides back and returns. The hand-wired drum and shotgun checks go away.

Today each test constructs a weapon animation controller in isolation. It creates DesertEagleAnimationController, Rg6AttackFxController or ShotgunAnimationController, adds child transforms with Add, for the pistol and shotgun sets their start poses by hand, and calls OnFire or OnReload. Then it steps time and compares local positions or rotations. That covers the tween arithmetic only. Nothing proves the prefab's Shutter is wired, that equipping the "pistol" item spawns the Desert Eagle controller, or that the Attack button reaches OnFire. A broken link anywhere in that chain would leave these tests green.

The player and vehicle tests already run through the game as a player does. Each of them carries its own copy of the game field, the Player and Screen accessors, Start and Press. I am moving those into SceneTest as shared protected members, Game, Player, Screen, Start and Press, so this file can reuse them. Press looks through every child transform of the screen, including inactive ones, and takes the first one with the given name. That drops the vehicle tests' filter on the parent being a panel or "Buttons". I need to check that names like "Attack" and "RotateBoat" are still unique enough. I am also adding Click helpers for direct button clicks.

The pistol test starts the level and equips a FireWeaponItemHolder for the "pistol" item through Player.PlayerEquipmentController. It then finds the shutter with GetComponentInChildren on the player rather than wiring its own. It presses Attack, runs 0.08 s in 0.01 s steps and expects shutter z near -51.2. After a further 0.09 s it expects z back at 0. I compare only the z axis, to two decimal places, because the prefab's x and y are whatever the model has. The old test set those to 1 and 2 by hand. One edge case is whether an empty magazine blocks the fire animation. The holder is built with 1 and 2, which is probably loaded ammo, and that is worth confirming. The other is that the equip-time pose may be non-zero on z, which would break the final assertion.

I am dropping the Rg6 drum and shotgun reload tests rather than porting them. They are the same hand-wired style, and reproducing them end to end needs those weapons equippable in the level. Their own end-to-end versions can come later. What the remaining test should pin down is that an Attack press on an equipped pistol drives the real shutter back and returns it to rest.